The logic that takes the long name from an MSI "short|long" name field currently lives as a static helper on the directory container. The file container also borrows it to match FileName values, which is awkward. I want one shared, reusable way to read the long name of an MSI name field, so that directory and file matching stay consistent and this path logic is not scattered across classes.

Right now `DirectoryInfoContainer.LongTargetName` takes a DefaultDir value. It keeps the part before the first colon, since the format is target[:source]. It then returns whatever follows the first pipe, or the whole target when there is no pipe, because IndexOf returns -1 and Substring then starts at 0. A null input becomes an empty string. The directory container uses it to find an existing row by long name under the same parent. The file container reaches into `DirectoryInfoContainer` to apply the same parsing to FileName. That is a misplaced dependency, because a file name has nothing to do with a directory container.

I'll move this parsing into a path type in the Helpers namespace, built from the raw field and exposing `LongName`. Both callers will construct it and compare case-insensitively, as they do now. Then I delete `LongTargetName` and update the file container's call site. The new type has to keep the current behaviour exactly: null gives an empty string, a bare name with no pipe gives the name itself, a "short|long" value gives the long part, and anything after a colon is dropped. FileName has no colon part, so cutting at the colon does no harm there. A test should pin each of these cases and the case-insensitive match on an existing directory.